Four pages (partition manager, backup, backup in the PE, disk clone) each carry their own copy of the same page-loaded/unloaded code that tells the view model when the page appears or goes away. Those copies can drift apart, so that behaviour should live in one shared place, with unchanged results.

Today PartitionManagerPage has its own OnPageLoaded and OnPageUnloaded handlers. On load it caches the DataContext as a PartitionManagerPageVM in _loadedViewModel and runs ExecutePageLoaded. On unload it runs ExecutePageUnLoaded on that cached instance, because the DataContext may already be gone by then, and then clears the cache. The other three pages repeat this, differing only in the view-model type and in casting the DataContext directly rather than through a ViewModel property. I'll move it into a PageViewBase UserControl that subscribes to Loaded and Unloaded in its constructor and casts to PageVMBase. A base class fits better than an attached behaviour because every page already needs the same concrete wiring. The base class must keep the cached-instance detail, and I still need to check that PageVMBase exposes both commands.

The page's XAML probably wires Loaded="OnPageLoaded" and Unloaded="OnPageUnloaded". Those attributes have to go, since the handlers become private to the base. The XAML root must also become PageViewBase, or the partial class will not compile. The ViewModel property stays for the disk-selection handlers, so the WindowsPartitionManager.ViewModels using stays too. A test should check that loading runs ExecutePageLoaded once, and that unloading runs ExecutePageUnLoaded on the original view model even after the DataContext is cleared. It should also check that a load, unload and load cycle runs the commands again.